Every place in this code that runs a query has to cast the shared program connection, prgvar.Conn, to SqlConnection before building a SqlCommand or calling the data fetch helper. The casts repeat across many methods and add noise. They also hide the fact that the code only works with SQL Server: if the connection were ever anything else, it would fail at runtime rather than at build time. I want the shared connection to be usable directly as a SQL Server connection everywhere, so that query code reads cleanly and a wrong connection type is caught by the compiler.

Right now each query path takes prgvar.Conn and casts it with (SqlConnection) before use. That happens in the background-worker fetch that calls Adatlekero.Lekerdez for Kerekiteslistamaster, and in each method that builds a SqlCommand for a main query. It also happens for the child commands built from Szovegtar.Szoveg texts and from CikkTelephely_proc(par). The cast exists because the declared type of prgvar.Conn is apparently something more general than SqlConnection. Yet everything around it is SQL Server specific: SqlCommand, SqlDataReader, SqlDbType.Int parameters, and SqlConn.fGetDBconnection().

The root issue is the mismatch between a general declared type and code that only ever uses it as SqlConnection. I could keep the general type and move to provider-neutral DbCommand objects created from the connection. But the parameters are added with SqlDbType and the readers are SqlDataReader, so that abstraction would buy nothing and would mean a much larger rewrite. Narrowing the declared type of prgvar.Conn to SqlConnection and dropping the casts at call sites is the honest fix. It turns a hidden runtime InvalidCastException into a compile-time guarantee.

So the declaration of prgvar.Conn has to change to SqlConnection, probably along with whatever code assigns it, which likely lives in another file and needs a look. I also need to check the connection parameter of Adatlekero.Lekerdez. If it takes SqlConnection, passing prgvar.Conn now compiles as is. If it takes a base type, it still accepts a SqlConnection. Any other file that casts prgvar.Conn can be cleaned the same way. Code that assigns a non-SQL connection to it would now fail to build, which is the point, but each such spot needs checking.

Behaviour should not otherwise change. A null connection was cast without error before and is passed through the same way now, so failure modes there are unchanged. The comment about child commands sharing the connection while the main reader is open still holds: ExecuteReader on sqlcommt or sqlcommv still depends on the connection allowing multiple active result sets. The CommandTimeout assignments from prgvar.Commandtimeout and the parameters added with Szovegtar.Szoveg(147752) and Szovegtar.Szoveg(149374) stay as they are.

For verification, the main guarantee is that the project builds with no remaining casts on prgvar.Conn. Beyond that, a test should run each affected report path against a real connection: the background Kerekites fetch, including its cancellation through eT.Cancel, and the nested-reader paths. It should confirm they return the same rows as before. It should also exercise the nested readers on a connection with multiple active result sets enabled, so that sharing one connection is still covered.